Several phone-side handlers mangle values that pass through the portal's web view. An SSID with spaces, ampersands or other special characters gets glued into the page's query string raw, so the page sees a broken or truncated name. A Wi-Fi password with such characters reaches SmartConfig pairing still percent-encoded, so pairing sends the wrong password. Firebase topic subscribe and unsubscribe lowercase the whole address, so a topic like "Offers" is subscribed as "offers". The SSID, password and topic should arrive exactly as the user sees them.

In the URL-interception code, the SSID read from the WifiManager goes into the portal address as "?ssid=" plus the raw string. This happens both in the branch that adds "&unsupported=true" when the frequency is 2500 or above, and in the plain branch. Any space, '&', '#' or '%' in the name breaks the query. Going the other way, the smart-config-waiting handler takes everything after "password=" as the password without decoding it. A page that encodes "my pass!" as "my%20pass%21" therefore hands the encoded form to the pairing task. The fix is Uri.EscapeDataString on the SSID going out and Uri.UnescapeDataString on the password coming in. That password slice also runs to the end of the address, so a parameter placed after the password would still be swallowed. I'm leaving that alone and only decoding.

The topic handlers build new Uri(url.ToLower()) before ParseQueryString. The lowercasing was probably meant to make path matching forgiving, but it also rewrites the topic's value, and Firebase topics are case-sensitive. Parsing the original url keeps "Offers" intact. ParseQueryString already decodes the value, so nothing else is needed there. Whether the surrounding path checks still need case-insensitivity is worth a look, but I'm only changing the parse.

The activity that loads the SSID URL has the same raw concatenation, so it needs the same escaping. It also needs a null check, because the name may be absent. The tests should pin down the cases that break today. A SmartConfig run should use an encoded page password such as "my%20pass%21" and still reach the expected serial number when the phone's real password is "my pass!". The topic test should expect "subscribed Offers" with its original case.